When a shape's flash animation is turned on in the property grid, the Flash.Speed chosen for the animation is lost after applying. The shape's FlashSpeed always ends up taken from the separate FlashSpeed row, whatever the flash selection. The speed picked under the flash animation should be the one kept, so flashing shapes run at the configured rate.

In the apply routine, the FlashSelect block sets FlashAnimation and, when flash is selected, assigns FlashSpeed from the flash settings. After that block, FlashSpeed is assigned again from GetFlashSpd(lLineProperty.FlashSpeed) on every path. The existing comment says so: anything set inside the block does not last. The cause is ordering. Two sources write one field, and the plain row always wins. I am moving the GetFlashSpd assignment ahead of the FlashSelect check. The row then acts as a default, and the flash block overrides it only when flash is selected. I prefer this to adding an else branch because the shape still gets a row value even when flash is off.

The reverse direction also needs work. When the property object is filled from the shape, showing the stored FlashSpeed in the row while flash is selected would put Flash.Speed in the wrong place. So those loaders pass 0 (No Flash) in that case. This reflects the row being read-only while flash is selected. Other shape types use the same pattern in their apply and load code, and I am fixing them alike. A test should check two things. With flash selected, applying keeps the Flash.Speed value. With flash off, applying keeps the row value.